The layer group layout code sizes each expanded and collapsed panel using bare pixel numbers: 20 for the title, 2 for padding, and 46 per layer. These numbers repeat the panel's own geometry. If the panel's title height or button spacing ever changes, the sizes and collapse rectangles here drift out of step. The sizing should come from the panel's own geometry so the two stay consistent.

Right now the loop over `_layerGroups` builds `_collapsingRectMax` and `_collapsingRectMin`, and calls `SetSize` for the collapsed or expanded state. It does this with literals: 20 for the title, and 20 + 2 + group.Count * 46 for the expanded body. The comment above explains the arithmetic: three layers give 160. The same 20 + 2 + count * 46 expression appears twice and the 20 appears twice. Nothing ties these numbers to how `LayerPanel` actually lays out its title and buttons. The mapping-control code is already swapping its repeated 69.047 for `GisUtility.MilesPerDegree`, and this is the same kind of cleanup.

I plan to refer to `LayerPanel.TitleHeight`, `LayerPanel.ButtonTop` and `LayerPanel.ButtonPitch`. I'd rather expose these from the panel than define local constants here, because the panel is the real owner of that geometry. ButtonTop has to equal the old 20 + 2 and ButtonPitch the old 46, so the sizes stay identical. Those members still need to exist on `LayerPanel` with those values, and its own drawing should probably use them too.

The widths are left alone. The rectangles still use Width - 25 and SetSize still uses Width - vscrollW. A test should pin that a three-layer expanded group is still 160 high and a collapsed one is 20.